Saving results to a file does nothing today. The save-path helper always returns null, so whatever asks for a destination behaves as if the user cancelled, and nothing is ever written. Users should be able to choose a file, and the app should make sure the saved file ends with the expected extension. Separately, the Google Analytics sign-in and notice texts have nowhere to live, and there is no simple way to make an authenticated GET request with a bearer token and read back the reply text. Both are needed for the Analytics connection.

Right now Ae3kQ2x(extension) is a synchronous stub that returns null, with a comment saying the dialog cannot answer synchronously. Every caller therefore sees "no file chosen" and drops the save. To fix this I make it async and return Task<string>. I use FilePicker.Default.PickAsync with a "Save as" title and return null when the picker gives back nothing, so cancellation still looks the same to callers. If the picked path does not already end with the extension (compared case-insensitively), I append the extension. Otherwise a file like "report" would be saved with no ".csv". PickAsync is an open picker, not a true save dialog, so it probably only offers existing files. That is a limitation I accept for now and should note. Because the signature changes, every caller of Ae3kQ2x has to await it, and I still need to find and update those call sites.

For the Analytics work I add static string fields for the sign-in and notice texts. Their names are unclear and their values are set elsewhere. I also add aeib, a GET wrapper. It forwards to Ae8kzxX with the GET verb, the url and the token, null for the three body/header slots, false, 100 and the cancellation source. This reuses the existing request path instead of creating a new HttpClient. I should check what the 100 means in Ae8kzxX before relying on it.

Tests should cover three things: a cancelled pick yields null, the extension is appended only when it is missing, and it is not doubled when the case differs.